The field manager's lookup method is being renamed across the business layer so its name states that it returns field metadata. This file's LoadFields still calls the old name for Workdate, WorkType_Id, Organization_Id and WorkRole_Id. It needs to follow the new name so the project keeps building and reads the same as the other business classes.

Right now LoadFields fills FieldCollection with four calls to GARRERIAMain.FieldManager.GetField, passing this.TableName, the column name, a DbType and false. Workdate is DateTime and the three ids are String, as the comment above them says. The field manager's method is being renamed to GetFieldInfo, which matches the FieldInfo type the collection holds. Other business classes in HR, PR and EVALUATION get the same treatment, so this file would stop compiling if it kept the old name. It only needs the method name changed. Table name, column names, types and the false flag stay exactly as they are.

I could keep GetField as an alias so callers can move over slowly. But the rest of the codebase is moving in one go, and an alias would leave two names for the same lookup. So I'm doing a straight rename. I still need to search for any remaining GetField callers in files not touched yet. A test should check that LoadFields still yields four entries in the same order with unchanged types.